Some key sequences in the Vai keyboard produce the wrong syllable. In two consonant rows, typing 'O' gives a character from another series, and in a third spot the non-tilde form comes out wrong. Users get incorrect text, so each sequence should produce the intended syllable.

The mapping is a set of switch statements. Each block covers one consonant context and maps the vowel key to a fixed Vai character. In one block, 'O' returns ꕽ, while 'I' gives ꔿ and 'U' gives ꖰ. In another block, 'O' returns ꗞ, while 'I' gives ꕆ and 'U' gives ꖷ. In both blocks the 'O' result does not belong to the same series as its neighbours, which is probably a copy or lookup slip. The fix is to make them ꖋ and ꖒ. A third case, the one just before 'E', returns ꕏ when PrevPrevKey is '~'. Otherwise it falls through to ꕉ, which should be ꕎ.

I am only swapping character literals. The tilde condition, the control flow and the other vowels in these blocks keep their current values. I will check whether the companion files also list these characters, since they probably need the same correction. Tests should press each affected key sequence and assert the new character. They should also cover the '~' path, to confirm it still yields ꕏ.